In the homework "read the text" question, and in the sibling question types built the same way, the app can crash with a null reference once answering has ended globally. After that point, stopping a recording, a recording timing out, or a late score result arriving can touch a recording timer that has already been released. Leaving the page can also leave a playback timer running against a view that is gone. The record and stop-record buttons switch before the scoring request goes out. These paths should end quietly, with no crash after answering ends or after unload.

At present `DTimerOnTick` stops `_dTimer` and sets it to null as soon as `GlobalUser.DoAnswer` turns false. Its comment says later users of the field need it to exist. Several other places still call `_dTimer.Stop()` directly. These are the two stop/cleanup branches around the recorder shutdown, the score-message handler that resets the count before a second recording, and the two cleanup blocks after the tick handler. Each of them except the score-message handler stops `GlobalUser.Recorder`, zeroes the play time, then stops the timer. If answering has ended and one of these runs afterwards, for example because a score callback arrives late, `_dTimer` is null and the handler throws. The null check in the tick handler guards only itself.

One fix would be to stop nulling the field in the tick handler and just stop it there. But it is probably released on purpose so it cannot be restarted after answering ends, and the same pattern appears in the SoundMark, ReciteWord and shared ViewModel classes. I would rather keep the release and make every other stop call `_dTimer?.Stop()`. Stopping an absent timer is a no-op, and the code that follows still resets `RecordingEnable`, `RecordPanle` and `StopRecordPanle`, so the UI ends in the idle state either way. The tick handler's comment then has to say that callers allow for null rather than requiring the timer.

In the start-recording path, the panel visibilities flip to "stop recording" before `UpdateAnswer()` sends the scoring request. The comment there says the request is meant to go out before the recorder starts. I want the panels to switch only once that request has been made. That way, if `UpdateAnswer` fails, the student is probably not left looking at a stop button with nothing behind it. Moving the two assignments after `UpdateAnswer()` does this. The early return for an empty `m_questionContentAudio` stays where it is, and the sibling classes get the same reordering, including ReciteWord's `ScoreVisibility`/`EnglishVisible` assignment.

On unload, the handler unregisters messages and deletes temp wave files, and the comment notes that the view is dropped so later dispatcher calls through it throw. `_Play3Timer` is not stopped there today, so a tick after unload could reach the dead view. Stopping it with `_Play3Timer?.Stop()` right after `DeleteTempWavefile()` covers that, and stays null-tolerant in case it was never created. The delayed tasks in SoundMark and the shared ViewModel need a matching check of `AutoGoOn`, and in SoundMark also whether `SoundMarkView` is null, after their sleep. That keeps them from invoking on a released view. Any other question types with the same `_dTimer.Stop()` pattern still need a look.

A test should set `GlobalUser.DoAnswer` to false, fire one tick so `_dTimer` is released, then drive the stop-recording and score-message paths. It should assert that no exception is thrown and that `RecordPanle` is visible again with `StopRecordPanle` collapsed. A second test should unload the control and check that `_Play3Timer` is no longer running. A third can check that the panel state has not changed when `UpdateAnswer` fails.